The shared view-model base classes, view helpers and image resource loader that the link selector view models use are moving out of PuCommon into ZaltaVan. The link selectors and related range-picking dialogs must point at the new location, so they keep building and keep showing their target and range images.

Today ExcelTextAndRangeLinkSelectorViewModel imports PuCommon.ViewModels.Common, PuCommon.Views.Helpers and PuCommon.Views.Resources. It builds TargetImage through ResourcesManagerWpf.GetImageSource("target_43x42.png"). The common view-model types, helpers and image loader are being consolidated under ZaltaVan. In that move the WPF-specific loader is exposed as ResourcesManager in ZaltaVan.Model.Resources. So one way to keep this file working is to retarget the three using directives and call ResourcesManager.GetImageSource with the same file name. I keep the other PuCommon imports, such as Model.Interfaces and Model.Notifications, because those types are not moving.

The same edit has to go into every view model that used ResourcesManagerWpf or these namespaces. That includes the other Excel link selectors, ManageExcelPptLinkViewModel and the ZalbeVik range dialogs. Some of them also need ZaltaVan.ViewModels, and one references MainViewModel by its fully qualified name. A test should check that TargetImage still resolves to a non-null image for "target_43x42.png" under the new loader.